Many public properties in the construct classes carry XML doc summaries that only repeat the property name, such as "The text of the event." on EventText or "The instance ID." on InstanceID. They add noise without telling a reader anything. Remove these echo comments and keep the ones that explain something.

In this file, GeneralEventConstruct, InstanceConstruct and the workflow/schedule properties each have a one-line summary. For EventText, InstanceID, WorkflowName and ScheduleName, that summary only restates the identifier. Summaries that add meaning stay, such as "The workflow launched." on WorkflowID, "The schedule that launches." on ScheduleID and the folder-path notes. The same cleanup runs across the other construct and message files, so I am applying one judgement everywhere: drop a comment when deleting it loses no information. I am not rewriting these comments into something richer, because there is nothing more to say about a name property.

No runtime behaviour changes. Properties, types and defaults stay as they are. The one thing to check is whether the build treats missing XML documentation on public members as a warning-as-error. If it does, these now-undocumented properties probably need a suppression or a project setting adjusted. No new test is needed beyond the build and the existing tests passing.